On phones set to a comma-decimal locale such as German, numbers sent from the native side are read wrongly. An ad cooldown of "2.6" or a server parameter of "0.5" comes out as a different value. These values must read the same on every device, whatever its regional settings.

Today the cooldown handler in U3DAdResultCallback splits the message on '_' and runs float.Parse on the second part. The wall-reward handler does the same. JALDELIX.GetServerParamF calls float.TryParse(val, out _i). All three use the current culture. Under de-DE the dot is a group separator, so "2.6" probably reads as 26 and "0.5" as 5, instead of failing. The native side always sends dot decimals, so these values should be parsed with the invariant culture. I will pass CultureInfo.InvariantCulture at each of these parse sites. I prefer that to forcing the thread culture at Init, because forcing it would also change how the game formats text for the player. The int.Parse of the push type is not affected by decimal separators.

For the test I need a fixture helper that switches CurrentCulture to a named culture and restores the old one in a finally block, so other tests are not affected. The new test boots under de-DE and sends "0_2.6" to OnCD. It asserts that the ShowAdAndVideo callback reports "CD 3". It then pushes pack-list data with f = "0.5" and asserts that GetServerParamF("f", 1) returns 0.5.